Some LINQ queries still fail after the rewriting that removes APPLY from the command tree. This happens when one join sits as a side of another join, and a column is reached through the outer join into the inner join's sides. Queries with several chained sources, such as those built with DefaultIfEmpty, need this. Such columns should resolve the same way they already do when the join is not nested.

When the visitor rewrites a join, it records in birlesimler the mapping of each side whose expression Bul recognises, keyed by variable name. Coz then follows a property path through an Esleme. With no mapping it just chains properties. If the step names Giris, it descends into GirisEslemesi. Otherwise it rebuilds Sag, binds it as Uygulama and projects it with Element. A side that is itself a join is not something Bul recognises, so it probably records nothing. The inner join's own side mappings, already stored in birlesimler, are dropped at the outer level. A path like outer-side, then inner-side, then column is left unresolved.

I want to keep the existing Esleme shape and let an entry stand for a nested join. So I add Taraflar, the inner join's side mappings by name. When Bul finds nothing, the join visitor looks the side's expression up in birlesimler and wraps what it finds. In Coz, an Esleme with Taraflar takes the next path element, steps into that property, and continues with the matching side's mapping, or with null if that side had none. A null mapping falls back to a plain property chain. This nests to any depth. A test should reach a column derived from a removed APPLY through two join levels, and check that an unmapped sibling side still resolves as plain properties.